A few spots in the context helpers carry noise that makes them harder to read: a cast of Application.Current.Resources to the type it already has, and a JSON path built as Path.Combine and then wrapped in an interpolated verbatim string for no reason. Clean these up without changing behaviour.

The resource update helper casts Application.Current.Resources to ResourceDictionary, but that property is already typed as ResourceDictionary, so the cast does nothing. The JSON loader passes File.ReadAllText a string of the form $@"{...}" that holds only the result of Path.Combine, which is already a string. Neither changes what runs; they just suggest a conversion or formatting step that isn't there. I'll drop the cast and pass the Path.Combine result straight to File.ReadAllText. The rest stays as it is: BeginInit, the remove-then-set of the key, the log-only failure handling, resolving against AppDomain.CurrentDomain.BaseDirectory, and NullValueHandling.Ignore.

The same cleanup belongs in the sibling helpers that cast an ImageSource or FontFamily parameter to its own type before assigning it. Those casts go too, and null still passes through unchanged. Since behaviour shouldn't move, existing tests are enough. A quick check that loading a JSON file from the base directory and replacing a resource key both still work would confirm it.